The C32 viewer has three problems. First, a document that 007 retrieves and writes under C:\c32\ can be decrypted by anyone who knows its document id, because the key and IV come straight from that id. These files should open only for the running process. Second, if a second retrieval starts while the first is still pending (for example, after a patient change), the two requests get mixed up and may not each end with their own document. Third, when the files for a loaded document have been deleted, the viewer still shows the document as loaded.

Today the retrieval code in the client traffic class writes each fetched document to disk with DES. The viewer reads it back by splitting msgIdUniquePart: the first half, capped at 8 characters, becomes the key, and the rest, also capped at 8, becomes the IV, both padded with '*'. For "CCD-1001" that gives "CCD-" and "1001". Anything holding the id can rebuild the cipher. The EHR reply service writes its files the same way, so the viewer's decrypt path has to keep handling that format.

My plan is to keep DES only for the non-CareView path, where the reply service still writes id-keyed files. For files 007 writes, I'll use AES under a key generated once per process and held in a static. Each file gets a fresh IV stored at its head. 008's C32Control reads these files back in the same process, so the viewer can get the cipher from a shared helper that takes the open stream and reads the IV off the front. GetDecryptedFile and the streaming path both switch on top.IsCareView. The writer in ProcessC32Information has to put the IV at the start of the file before the ciphertext, and that still needs checking. I'm not deriving the key from anything that ends up on disk, because that would just move the same weakness elsewhere.

The concurrency problem comes from ProcessC32Information reading proxy, channelFactory and docTypeRequested from fields. A second RetrieveDocumentForPatient overwrites all three before the first callback runs. I'll capture the proxy, factory and document type in the lambda passed to BeginGetDocumentById, so each callback works with its own request. The callback then closes its own proxy and factory. After a successful begin the method returns early, and the error paths close them inline instead. currentDocId is still a shared field, so I need to check whether anything downstream relies on it.

For deleted files, HandleResponse with a C32Data payload should notice that the files are gone. It should report the failure through the C32_PostBrowser message path and leave btnSave, btnPrint and rdbShowHtml disabled. How that check is written inside the control still needs a look.

The tests should pin down three things. First, after retrieving CCD-1001, decrypting the file on disk with the old id-derived DES key and IV must not produce "ClinicalDocument"; a CryptographicException also counts as passing. Second, with the repository held on its Answering event, two retrievals (CCD-1001, then CCR-2001) must each log GetDocumentById before release. Once released, exactly two C32Data events must appear, one per id. GetXmlFile must return a ContinuityOfCareRecord for one and a ClinicalDocument for the other, which confirms each file was written with its own document type. The C32Data subscription is dropped so the form's browser isn't posted to twice. Third, HandleResponse for CCD-1002, whose files don't exist, must show the PostBrowser dialog and leave the controls disabled.